This agent page keeps its own hand-written routine for stripping everything but digits from a CPF/CNPJ, both for the typed value and for documents already stored on people. Other consultation pages are being cleaned of small private helpers. I want this one gone too. Matching must behave exactly as now: formatted and unformatted documents compare equal, and people with no CPF/CNPJ on record are skipped without errors.

Today SomenteDigitos walks the string with a StringBuilder and keeps only characters from '0' to '9'. It returns an empty string for null. It cleans txtCPFCNPJ.Text before the CPF/CNPJ validation. It also cleans each stored CPF or CNPJ inside the loop that looks for a matching pessoa and returns its IDPESSOA. The grid helpers from the other pages are going into the shared base page, but this routine is used only here and is a single expression. So I'll replace it with Regex.Replace on the class [^0-9] rather than promote it. I'm deliberately not using \d, because in .NET \d also matches non-ASCII Unicode digits and would widen what counts as a digit.

Regex.Replace throws on null, unlike the old helper. The stored document is null whenever IsCPFNull or IsCNPJNull holds, so that call needs doc ?? "". The text box value is probably never null. The import changes from System.Text to System.Text.RegularExpressions, so I need to check that nothing else in the file still uses StringBuilder. A test should cover three cases. A masked input such as dots and a dash must match a stored value in either form. A person with a null document must be skipped without an exception. A mismatching document must still return null.